The registry helper that reads a local-machine value by path is spelled "Valu" instead of "Value" in its name, here and in the other version checkers. Callers should use a correctly spelled, consistent name, so the API reads clearly and is easy to search, with lookups behaving exactly as they do now.

Right now this version checker splits each key that contains a backslash at the first backslash. It tests whether the text before it contains HKEY_LOCAL_MACHINE, and in both arms of the ternary it passes the text after the backslash to RegistryUtility.GetRegistrykeyValuLocalMachineByPath. The SolbeBex and TELRINIA checkers call the same misspelled helper, and their RegistryUtility classes declare it. I plan a plain rename of the declarations and every call site, not a correctly named forwarding wrapper kept beside the old one. The helper only serves these checkers, so a wrapper would just leave the typo in place. The RegistryUtility that this file resolves to still needs a look, to confirm it is renamed too. I also need to search for any reflection or string references to the old name.

The rename must not change behaviour. The argument expressions stay identical, and so does the hive test, which selects the same call either way. The comments already note the shared branches and that objRegValue carries over between keys. Those are separate issues, and I leave them alone so this stays a pure rename. The build catches any missed caller. A test should pin that, for a given path, the renamed helper returns the same value as before, including for keys with and without the HKEY_LOCAL_MACHINE prefix.